ExecListSql hard-codes its default batch size (1000 statements per round) as a literal. The project already keeps shared settings in a common constants class. The default should come from that shared value so every batch-execution path agrees on it and it can be changed in one place.

Right now ExecListSql has a literal 1000 as the default for OnceExecSqlCount, while the shared batch size lives in Consts under ZALRAZO.Common. If someone changes the shared value, this extension keeps using 1000 and the two drift apart. I'll import ZALRAZO.Common and point the default at Consts.OnceExecSqlCount. The method body and the other parameters stay as they are.

An optional parameter default must be a compile-time constant. So Consts.OnceExecSqlCount has to be declared const, not static readonly, or the build fails. I still need to check that, and whether its value is 1000; if it isn't, the default behaviour changes. The default is also baked into call sites when they compile, so callers in other assemblies only pick up a new value after they are rebuilt. A test should call ExecListSql without the batch argument and check that the statements are grouped by Consts.OnceExecSqlCount.